When the application runs on Mono, opening this report path crashes: reading the report settings from Config.mdb throws NotImplementedException, because Jet OLE DB is missing there. The report should still open, using the default Reports folder next to the executable.

Right now the code calls VRes.SqlConDB on a new JMLoader to fill in Server, DB, Uid, RepPath and the other Rep* settings. Only after that does it check RepPath and fall back to a Reports folder beside the entry assembly when RepPath is blank. On Mono, SqlConDB probably ends up calling Jet OLE DB, which throws NotImplementedException. The fallback never runs and the whole action fails. Since the fallback already exists, the cleanest fix is to let the failure pass through to it. I'll wrap the call in a try and catch only NotImplementedException. I won't guard with a platform check, and I won't catch all exceptions, because that would hide real configuration errors on Windows.

There is an edge case. If SqlConDB throws after setting some of the ref variables, they may be left partly filled. RepPath still goes through the Trim check, but I need to look at how Server, DB, Uid and the other values are used further down. A test should check that on Mono the report resolves to the default Reports directory without crashing. It should also check that on Windows the value from Config.mdb is still used.